Make `(with-handler fn form)` usable from Lisp. It should call fn with the error message and source when form raises an error, and return fn's result. A throw, return-from or go inside form must pass through to its target and not reach the handler, as with if-error.

With_Handler evaluates the second element and catches LispException, then calls the handler lambda with the message and source strings. The non-local exits throw, return-from and go are probably carried by SafeException, which probably derives from LispException. If so, a `(catch 'wt (with-handler ... (throw 'wt 'thrown)))` is eaten by the handler and never reaches its catch. The form is also not registered, so I need to add it with AddForm next to if-error and ignore-errors.

The task says this should behave as in if-error, so I'll check how that form treats SafeException and mirror it. The fix is a SafeException clause placed before the LispException one that rethrows, which is the smallest change that keeps the existing handler call. Tests should pin two things. First, `(car 5)` under a handler returns the handler's list of the message and "ERROR: car". Second, a throw inside with-handler still lands at the enclosing catch with its value.